When a session's sign-in starts, the login form is chosen from the profile's stored identity provider, which is often known only by name. If that stored value isn't already a credentials provider, the sign-in flow throws "not supported" on the UI loop instead of showing a form. The controller, which knows the real provider, and the CA check are only consulted after the user submits. Sign-in should first learn the provider from the controller in the background. A failure there, such as a CA mismatch or an unreachable controller, should appear as an error on the login form, not as a crash.

Today `ProcessAsync` builds the login action the first time it runs by switching on `_loginData.IdentityProvider`. A `CredentialProvider` gets a `CredentialsLoginAction`. Anything else throws `ProviderNotSupportedException` straight out of the processing loop. The controller is first contacted inside `LoginAsync`, after the user submits. That is where `InitializeController` swaps the name-only provider for the real one and checks the CA fingerprint. So the form is decided before anyone has asked the controller, and a profile whose provider is just a name never reaches a form at all.

I want the controller asked first. On the first pass I'll start a background task that calls `InitializeController` and stores the returned provider in `_loginData.IdentityProvider`. `ProcessAsync` is polled, so each call checks whether that task has completed and returns false until it has. Once it completes, I build the action, attach `HandleProcessingDone` and request input. If the task faulted, the exception becomes the action's error message rather than escaping. The logout error passed in must survive these polls, so I keep the first non-null one in a field and show it only when initialization succeeded. An initialization failure is the more current problem, so it takes its place.

I'll always build a `CredentialsLoginAction`. Credentials are the only kind of provider there is for now. It is also the sensible form to show when the controller couldn't be reached and the kind is unknown. I considered keeping the type switch after initialization. But then a failed initialization would still leave no form to carry the error, and there is no second kind to switch to yet. With one concrete type, the `as AuthenticationLoginAction` and `is CredentialsLoginAction` checks scattered through `AutoLoginAsync`, `StartLogin`, `LoginAsync`, `FinishLoginAsync` and `RememberCredentials` collapse into direct field use. The `_ => null` credentials branch goes away, and so does the `Shared.Service.Exceptions` using.

`LoginAsync` still calls `InitializeController` before `LoginAsync` on the API. A retry after a failed first attempt therefore asks the controller again and re-checks the CA, instead of trusting a provider that may never have been resolved. If the provider it ends up with is a `CredentialProvider`, it receives the credentials and remember-me as before. The exception-to-message logic, which logs `ErrorMessageException` at info and everything else at error with the internal-error text, moves into one helper. Both the initialization path and `FinishLoginAsync` use it, and cancellation still clears the message in the latter.

I'm also reordering `ProcessAsync` so that a running login task is checked as soon as the login action exists, returning its finish result once complete. Auto sign-in and the submitted-state check then only run while no login is in flight. Auto sign-in naturally waits for the action to exist, so it never fires before the controller has answered. It still requires the WAITING state, `_autoLoginTried` unset, no credential removal, and `_shouldAutoLogin()`.

Tests should pin down several things. `ProcessAsync` returns false and requests no input while initialization is pending. A throwing `InitializeController` yields a shown action carrying that error, with nothing thrown from `ProcessAsync`. A successful one shows the original logout error and replaces `_loginData.IdentityProvider`. Auto sign-in submits only after the action appears. A failed login re-requests input with the mapped message, or with none when canceled, and a later submission initializes the controller again.